The test helper that writes .mwf files on the test card always writes a 250 Hz sampling interval. We can't write files at other rates, so the reader's handling of non-default intervals (other rates, other units or exponents) goes untested. Tests need a way to set the interval record on the written file while keeping today's default.

The Mwf helper builds a file from samples[ch][i]. It writes fixed records for TIM, PNM, PID, IVL, SEN, CHN and BLK, and BLK is set from blk = 250. The IVL record is hard-coded to bytes 1, 0xFD, 4. The doc comment reads that as 250 Hz and also says "one second a block," which only holds at that rate. To test other sampling intervals I add an optional ivl byte array to Mwf. It defaults to null, and the helper falls back to the current bytes when it is null. That keeps every existing caller unchanged. Passing raw bytes rather than a frequency number lets a test build odd or malformed IVL payloads, such as a different unit byte, exponent or value width, without the helper having to encode each one. I update the comment to say the block is 250 samples, since one second no longer holds in general.

The block size stays at 250 whatever the IVL is. Tests that pass a custom interval should expect the duration and time axis the reader computes from that interval, not one second per block. The new tests probably need to live alongside the reader's interval parsing. They should pin down that a changed IVL changes the reported sample rate or time scale, and that leaving the argument out still gives 250 Hz.